Several view files in K_FN_CLIENT.View carry stale using directives that nothing in them references. These include dialog, report, PDF preview, print and common-utility namespaces. They clutter the headers and add needless coupling between assemblies. The goal is to trim each file to the imports it really uses, with behavior unchanged.

Besides System namespaces, this file's header imports IG_CLIENT_CUSTOM, its Dialog and Report sub-namespaces, K_FN_CLIENT.ReportPreview_Pdf, K_FN_CLIENT.Resource, K_FN_CLIENT.WindowsForm, the SOLREMEX BaseClass, CommonUtility, UserDataType and ViewModel namespaces, plus BRATEFEN.CommonUtility, BRATEFEN.CommonUtility.Print and ZENRARIA.CommonUtility. The dialog, report, PDF preview, print and CommonUtility imports look unused, so I'll drop them. I'll keep IG_CLIENT_CUSTOM, Resource, WindowsForm and the two SOLREMEX DataObject namespaces. I'll remove only those I confirm, instead of rewriting the header wholesale or letting a tool reorder it, so the change stays easy to review.

The main risk is an import that quietly resolves an extension method or a type name, which would turn into a compile error after removal. Going the other way, a shrinking import set can expose or resolve ambiguity. VmTree, for example, appears to exist under more than one namespace, and one sibling view needs ZENRARIA.DataObject.ViewModel.VmTree written out in full. So the check here is a clean build of every touched view, then a quick open of each screen to confirm nothing changed at runtime.